Beings in the 2D physics have only a short box at their feet, not a body the size of their game Height (2 for people, 1 for slimes). Anything that should hit a being higher up, like an archer's arrow, can pass over it. Each being's body should reach from its feet up to its height, so a fight with an archer does real damage to the hero.

Right now `Build.Being` gives every being one `BoxCollider2D` of 0.7 by 0.6, offset up by 0.3, so it covers only the strip at the feet. The game itself treats people as 2 tall and slimes as 1, so the physics body and the game's idea of the body don't match. I'll give `Being` a `height` parameter that defaults to 2 and size the box to 0.7 by height, offset by half the height, so it still starts at the feet. In `Enemy<T>`, `Enemy_000` and `Boss_000` (the slimes) pass 1 and every other enemy gets 2. Using a default keeps the hero and any other caller of `Being` working without edits.

I could add a second collider just for hits and leave the foot box for movement. But the knight and warrior already point `collider1` and `collider2` at the single collider from `GetComponent<Collider2D>()`, so resizing that one box is simpler and they pick it up for free. One risk is that a taller box changes how beings push each other, and that probably needs a look. The test should put an archer off the ground with `MakeArcher(-4, 3, 2)`, run the engine, and check that the archer ends at y 0 and that the hero's HP has dropped.